GenDocOptioner is defined twice in the same namespace, and each copy has its own root entity, model.xml export and output-folder handling. The two copies drift apart and collide. I want one options class that both halves contribute to. The model XML export, the navigation output and report subclasses should all agree on one root object and one output folder.

This half of GenDocOptioner keeps myRootObject, the cached ExportOptions and the isSatisfy checks. It also has two virtual GetModelXmlFile overloads that write model.xml under this.OutputFolder. The other half has its own rootEntity, constructor, GetRootObject, config-backed properties and GetModelXmlFile pair, which build the path from the static outDir. I plan to make both halves partial and give each member a single home. The export methods stay in the other half, rewired to myRootObject, so I drop the overloads here. The WindowTitle-style properties stay here and come out of the other half. I also drop the private isSatisfyOptions; it probably has no callers, and I still need to confirm that.

This moves the output path onto the static folder, where the last SetOutputFolder call wins and a null folder yields "\model.xml". The navigation writers therefore switch to GenDocOptioner.GetOutputFolder(). DocGenerator only calls GetModelXmlFile(this), so ReportOptioner now overrides the listener overload. I still need to check that the surviving overload is declared virtual. ExportOptions must be read before isSatisfy or getExportedElements, otherwise they throw on the null field. A test should pin three things: the model.xml path under the set folder, that ReportOptioner's override actually runs during generation, and that the root object passed to the export is the one that was set.